The time-series plotting code in the TSPlot namespace uses names that say the wrong thing. The public `CreatePlotData` overloads take an index into `iData.Quantities` but call it "quality". The flag that checks whether the time axis unit is a time unit is named as if it meant "equidistant time". The x-axis unit abbreviation is held in a variable called `waterYear`, and the grid point position is a misspelled `reachcIndex`. Readers misread the logic, and callers see a misleading parameter name. Please make the names match their meaning. Behaviour must not change.

The method that fills `tsData` for a dfs file gets the allowed units for `TimeUnitItem` and checks whether `fileInfo.TimeAxis.TimeUnit` is one of them. It stores that result in `xIsEqDistTime`. The check has nothing to do with equidistance. It only asks whether the axis unit is a time-type unit, and the comment next to it says the same. The code even uses the flag inside the `TimeNonEquidistant` case, which makes the name plainly wrong. I'll call it `xUnitIsTime`. The string that `eumGetUnitAbbreviation` writes into is called `waterYear`, yet it holds the x unit abbreviation that ends up in `tsData.XUnit`. I'll call it `xUnit` and update the comment that names both variables so it stays accurate.

The three `CreatePlotData` overloads for res1d data take a parameter named `qualityIndex`. They use it to bound-check against and index into `iData.Quantities`, so it is a quantity index. "Quality" is especially confusing in a result-file context, where water quality could be a real concept. I'll rename it to `quantityIndex` in all three, including where the string-path overload forwards the value. In the chainage overload, `reachcIndex` is misspelled. It is also the position of the matching grid point within `reach.GridPoints` and not a reach index at all. It is later compared against `dataItem.IndexList` entries. I'll name it `gridPointIndex` so the mapping from grid point to element reads correctly.

The remaining edit shortens `System.Windows.Forms.TabPage` to `TabPage` in the hit test on `SelectedPage.Tab`. That only compiles if the file imports `System.Windows.Forms` and no other `TabPage` type is in scope. I still need to check the using directives at the top of the file. If the import is missing, I'll add it. If a second `TabPage` type turns out to be in scope, I'll keep the qualified name instead.

I'm renaming rather than restructuring, for example by pulling the unit resolution into a helper. The task asks for no change in behaviour, and a pure rename keeps the review trivial. Conditions and bounds stay the same. The quantity index still has to satisfy `>= 0` and `< iData.Quantities.Count`. The grid point still matches when the chainage difference is between -0.01 and 0.01 inclusive. `XUnit` is still blanked only when `tsData.XisTime` and the unit is a time unit.

Parameter names in C# are part of the public surface for named arguments. Any caller writing `qualityIndex:` would stop compiling. Positional callers are unaffected. I should search the solution for `qualityIndex:` to be sure. Apart from such named-argument call sites, no other code should need changes, because every other rename is local to the method that declares it.

Tests should pin behaviour, not names. One test should check that a dfs file with a time unit on a time axis yields an empty `XUnit`. On a non-time axis, `XUnit` should be the abbreviation of the user unit for `TimeUnitItem`. For a non-time unit, `XUnit` should be the file's stored unit abbreviation. For res1d, a negative or too-large quantity index should return null. A chainage just inside the 0.01 tolerance should select the grid point, and one just outside should return null. An out-of-range `index` should fall back to the first matching reach. If these pass both before and after the rename, the rename has not changed behaviour.